Showing the reward box popup from a place where it only displays box contents is awkward. Every caller must pass both the open-button and open-now-button callbacks, even when it has none to give. Callers that need neither should be able to leave them out.

Today the short overload of UIPopupShortcut.ShowRewardBoxPopup takes title, isOpenNow, immediatlyPrice, boxData and both UIPopupActivity.OnClickAction callbacks as required parameters. Only slotid is optional, defaulting to -1. It forwards everything to the longer overload with null in the extra position. A caller that only wants to show a box, probably a new one elsewhere, must write out two nulls. I'm making OnOpenButton and OnOpenNowButton default to null so such calls stay short.

A new overload is not needed. Defaulting the trailing callbacks is simpler and keeps existing calls unchanged. Because slotid comes after them, a caller that supplies a slot without callbacks must use a named argument. I still need to check two things. First, a call with only the four leading arguments must not become ambiguous against the longer overload. Second, the longer path must already cope with null callbacks, for example by hiding or ignoring those buttons. A test should open the popup with no callbacks and press both buttons without a null reference.